The scene-level test suite has no coverage for the gameplay trigger components: the collision-pressed button that sends a shared trigger, the player-only plate that can be set to fire only when the player is above it, the camera-eye volume that changes particle emission, the clockwork platform's begin-movement and end-movement effects, and the beacon that is active only while a named mapped transform exists. Regressions in any of these would go unnoticed. I want one end-to-end scene test that runs them together in the headless runner and checks that each fires for the right actor, fires the right number of times, and logs no exceptions.

The suite already builds scenes from JSON through SceneRun, starts them, advances frames and then asserts on object state. The tests just before this one end with lottery and CRC checks, and neighbouring tests cover materials and lights. The trigger behaviours have none of this coverage, so I am adding one more fact to the same class, using the same conventions: one JSON scene, a Frames call, then assertions, finishing with the check that nothing logged "Exception".

The scene needs physics that really settles. I give the Player and a Crab the same Rigidbody plus capsule, kept in a shared string, and give the Button and the Plate the same 2×1×2 box, also shared, to keep the JSON short. The Player starts above the Button. After 40 frames it should land, the button should sink and stay down because RemainsPressed is true, and the shared 'pressed' trigger should destroy the Door through DestroyOnTrigger. The -0.75 y I assert on the Button probably reflects how far the press moves it from -0.5. I check that to two decimals instead of checking only that the Door is gone, so the press itself is pinned down.

The plate is the tricky part. The Crab lands on it first and is tagged Enemy, so the Vase must still exist after the first 40 frames. Then I teleport the Player above the plate and run another 40 frames, and the Vase should be gone. This shows both the player-only filter and OnlySendIfAbove without a second scene. In that same step I move the PlayerEye, a kinematic trigger sphere, into the Mist volume so the emission rate moves to the InsideValue of 50. I then move it back out and expect the OutsideValue of 2 after a further 20 frames. The eye is kinematic and has no gravity so it stays exactly where I put it.

The clockwork wheel runs on a 'gears' clock that ticks every 0.5 s and turns in 0.2 s, so across about 100 frames it turns several times. The one-time begin effect must therefore exist exactly once, named "Sparkle" and loaded from the prefab path. The end effect, with TriggersRemaining set to 1, must produce exactly one "Puff(Clone)". Counting over Engine.LiveObjects needs LINQ, so I add System.Linq to the usings. Counting catches both a missing effect and one played more than once.

For the mapped transforms, the Beacon should be active while Crystal exists and inactive once I destroy it. A second object, Dark, watches a name nothing maps to, so it must be off from the start, which covers the case where no transform exists at all. I read the Beacon before destroying Crystal, because the destroy and the re-evaluation only take effect after the next frames run.

Some details depend on code I should confirm while writing the test. I need to check that SceneRun resolves '@prefab:' references and '@Mist/...' component references the way the fields expect. I also need to check that emissionRate reflects what the toggle component sets, and that the Sparkle instance keeps its plain name. If any of these behave differently, it is the assertion that should be adjusted, not the intent of the test.